Skill and talent code still fetches localised combat text such as "LOC_RESIST", "LOC_MISS" and "LOC_FAILED" through `DravoNia`. String lookup should go through the dedicated localisation entry point everywhere, so that translations live behind one consistent API rather than the game-wide class.

In `UnitSkillAISelfAoE`, each target rolls a D6 against `m_resistChance`. When the roll is at or above that value, the code registers a magic miss whose label comes from `DravoNia.GetLocalisedString("LOC_RESIST")` and is shown in white. Many other skills do the same for miss, resist and failed text and route it through `DravoNia`. I want that lookup to live on `Localisation`, so each call site becomes `Localisation.GetLocalisedString` with the same key.

I am not wrapping or forwarding the old call in place. A plain rename at every caller keeps each one obvious and leaves `DravoNia` free to drop the method. The key, colour and resist condition stay exactly as they are, so behaviour should not change as long as `Localisation` resolves keys the same way. I still need to check that, and to search for any caller I have not yet updated. A test should pin that a resisted target still gets a miss result carrying the localised "LOC_RESIST" text, and that a non-resisted target still takes dice damage.